Tweening calls for moving, scaling, rotating and fading objects all go through a helper class named TeltaRel. The name is unclear and does not say what the class does. The same goes for its enum-lookup helper. Notifications, weapon managers and stage scripts all call it this way. The calls should go through the project's general Utils helper instead, so readers can find and understand them. Every animation must keep exactly the same targets, durations, easing, delays and callbacks, so the notification fades, weapon swings and belt movements look and time the same as now.

FairyNotificationScript currently animates itself through TeltaRel. It scales from a half-height start up to Vector3.one over 0.3 s. It slides other notifications to their recomputed y-position over 0.2 s. It also fades its text, icon, background and glow to zero over 2 s, either after a 4 s wait in FadeSoon or immediately in FadeNow. The same pattern repeats in FairyTimerNotificationScript, Stage28RightBelt and the swatter, poop-on-stick and selfie-stick weapon managers. Stage28RightBelt also uses TeltaRel.GetEnum to turn a boss name into a BossID. The problem is only the unclear name. The behaviour is fine, so this is a rename at each call site and nothing else.

I considered keeping TeltaRel as a thin alias that forwards to Utils. That would keep two names for one thing, which is the confusion I'm trying to remove. So I'm switching every caller to Utils directly. Every argument stays as it is, including the longer overloads in Stage28RightBelt that pass a delay, EZAnimation.EASING_TYPE.QuadraticIn and null callbacks. I'm not changing anything else while I'm there, such as the Random.Range upper bound in the boss pick.

Before swapping, I still need to check that Utils exposes MoveTo, ScaleTo, RotateTo, FadeTo and GetEnum with matching overloads. FadeTo in particular takes both plain GameObjects and the fairyNotificationBG and fairyNotificationGlow fields, so it may need more than one overload. I also need a project-wide search so no TeltaRel reference survives in the other scripts. A test should pin down that each notification still reaches scale one, still reaches its target positions, and still reaches zero alpha after the same durations. It should also check that GetEnum still maps a boss name to the same BossID.